The symbol wizard's terminal grid has three problems. When a terminal's type is set to annotation, the direction cell shows InOut and locks, but the stored terminal info keeps its old direction. Refreshing a row puts raw enum values into the type and direction cells instead of their display text. Clearing a terminal's name cell throws an exception. All three should be fixed so the grid and the stored terminal data stay consistent.

In the handler that reacts to the type cell, when the type is annotation (or the other type checked just before it), the code sets the IDX_DIR cell to ValleRixResource.DirInout and makes it read-only. It never tells m_builder, so the builder's terminal keeps whatever direction it had. I'll add a call to m_builder.ModifySymTermInfo(tag, CyTermDir.InOut), guarded by IsPresentSymTermInfo on the name returned by GetTermNameFromMap(tag), the same way other branches check before modifying. In the row refresh routine, `type` and `dir` are enums but are written straight into the cells. The other cells compare against resource strings such as ValleRixResource.TermAnnotation, so those cells need the display text. Converting through GetTermTypeFromEnum and GetTermDirFromEnum keeps these writes consistent with how the cells are read elsewhere.

In the cell-changed handler for IDX_NAME, e.Cell.Value.ToString() dereferences a value that can be null once the user clears the cell, and the existing comment says as much. I'll treat a null value as String.Empty rather than skip the update, so the builder still sees the rename. Whether empty names are then validated or rejected probably needs a look downstream. Tests should pin three things: switching to annotation leaves the stored direction as InOut; a refreshed row shows localized type and direction strings; clearing a name cell doesn't throw and renames the terminal to empty.